The value-side container reached through a document's Entries.Value has been reorganised, with its members given new names. RecordEncoder still reads the player state and the chunk table through the old path, so it no longer builds. It should read the same data through the new structure so record output stays unchanged.

Two write routines in this part of RecordEncoder open a session and then pull their data from the document model. One reads a PlayerState from document.Entries.Value.Entries.ActiveState and passes state.Reference by ref into FeatureFlags.PrepareEntry. The other reads a ChunkTable from document.Entries.Value.Entries.Table. The model now exposes that inner object as Table. The player state sits under Section16 and the chunk table under Table, so both accesses need updating. The sibling encoder files make the same move, and some of them formerly reached the player state under a different old name, PlayerState. Mapping every one of them to Section16 keeps them pointing at one shared member. I could add forwarding aliases on the model instead, but that would leave two names for the same data, so I am updating the call sites directly.

Nothing else in these routines changes. The field order, the stream-mode branch and the Release13 and binary branches still write exactly what they wrote before. I still need to check whether PlayerState is a struct. If it is, the local copy behaves as it did before, and the by-ref write lands on that copy just as it always has. A test should write a record in text mode and in binary mode and compare the output byte for byte with output produced before the rename.